Adding users at the same time can give two of them the same Usuario_Id, because each inclusion picks its id before inserting and nothing stops another inclusion from picking the same one. Concurrent inclusions must always get distinct ids. Agent inclusion has the same problem and needs the same fix.

Right now Incluir calls ObterProximoId on a separate connection, writes the result onto the usuario, and then runs the INSERT on its own connection with no transaction. Between reading the next id and inserting, a second Incluir can read the same value, so both rows end up with the same key. The agent repository assigns Agente_Id the same way and has the same race. I would rather keep ObterProximoId and the caller's ability to read the new id afterwards than switch to a sequence. So I open a transaction on the insert connection and take LOCK TABLE RECPOS_USUARIO IN EXCLUSIVE MODE before asking for the id. That mode still allows plain reads, so ObterProximoId on its own connection is probably not blocked. A second inclusion, though, waits on its LOCK TABLE until the first commits, and only then reads the next id. The INSERT has to run inside that transaction, with a Commit right after it.

When something fails, the transaction is left uncommitted. I still need to check that the catch block and the way the connection is closed roll it back and release the lock. RECPOS_AGENTE gets the same lock and transaction. The test should run several Incluir calls in parallel for one agent and check that every stored Usuario_Id is different.